Calling SetValue on an EObjectTags or EObjectHitTags variable to set or clear flag bits has no effect on the caller's variable, so tag changes silently do nothing. The caller's variable should actually gain or lose the mask's bits.

Right now both SetValue extension methods take the enum as a plain `this` parameter. Enums are value types, so `input` is a copy, and whatever the `val == true` branch and its counterpart do to it is lost when the method returns. The existing summary on the EObjectTags overload even admits this: the change is visible only inside the method. So `tags.SetValue(EObjectTags.BlueTeam, true)` leaves `tags` untouched. I'll make the receiver `this ref` on both overloads so the bit changes land in the caller's variable. I'll also rewrite the comment to describe the new behaviour. Returning the new value would also work, but it forces every call site to reassign, and existing callers already use the statement form.

`this ref` needs the receiver to be an assignable variable. Any call sites on properties, readonly fields or temporaries will stop compiling, so those probably need a look. A test should set one flag and clear another on an EObjectTags local, then check the result equals exactly the expected value. It should also cover the EObjectHitTags overload starting from NULL.